When a new info or error message arrives while the message popup is sliding out, the popup vanishes at the end of the slide-out, so the new message is never seen. A message that arrives at any point during closing should bring the popup back fully into view and keep it shown.

The message handler sets the header and body text, then starts the slide-in only when MessagePopup is not Visible. During a slide-out the popup is still Visible, so the slide-in is skipped. The handler changes the text, and then the Completed handler in CloseMessagePopupAsync collapses the popup anyway. The new message ends up hidden.

I'll fix both ends. On arrival, I also slide in when the RenderTransform's OffsetY is not 0, meaning the popup is not fully in. In CloseMessagePopupAsync I capture popupCts when the close starts. In Completed I collapse only if popupCts is still that same instance. I'm assuming the message handler swaps popupCts for each new message; that needs a check. Starting a new BeginAnimation on the Y property should probably replace the running slide-out. If it does, Completed may not fire, so I still have to confirm that the awaiting tcs is always set. A test should send a message mid-slide-out and assert the popup ends Visible at offset 0.